The receipt form misbehaves in several places. A customer name typed that is not in the list can end up saving the receipt under the previous customer instead of being refused. For instalment customers, the amount added to the total paid appears to come from the formatted display text rather than the numeric value. After a partly paid first instalment, the topped-up remainder seems to take the wrong figure. Editing a saved receipt that has drafts also appears to go wrong. Receipts need to be refused, saved, edited and deleted correctly, with tests that cover each case.

When the form resolves the selected customer, the lookup sits in a try whose catch is empty. A name that is not in cbCustomerInfo's list probably makes that lookup throw. The exception is swallowed, and the customer code left over from earlier stays in place, so the receipt gets saved against someone else. My fix is to clear cbCustomerInfo.Text inside the catch. The existing check further down then treats this the same as having no customer and shows "لطفاً نام مشتريان را انتخاب فرماييد." That reuses the refusal users already know, and I don't need a second message or path for it.

The instalment branches each end with T_CostusBis.UpdatePayed(Costus_Id, Convert.ToDecimal(mlRecive.Text)). Every other amount in these branches reads mlRecive.Value. Text is the displayed form, with separators and currency, so converting it is at best fragile. I'll change all three calls to use Value. Nothing else in those branches is affected.

In the branch for a first instalment marked "ق", the row at Detail_Id + 1 is updated as "رع". Its amount is read from dataTableReader["Amount"]. The other cases use the "ق" row's Debtor, and the remainder really is that Debtor: what was already paid on the first instalment and still has to be topped up. So it should read Debtor. The comment about the next row needing exactly the next id still applies, and I'm leaving that assumption alone.

For drafts, the save loop over the draft grid checks Cells["IsOld"]. That is the cash grid's column name; the draft grid's flag is colIsOld. When a saved receipt with a draft is reopened and saved again, this lookup probably fails, or at least never sees the draft as old. The rest of that block decides whether the old draft is taken back before it is written again, so I'll point the check at colIsOld.

I also want tests for each of these paths. The file already has Open, Run, Customer_, AddCash, AddDraft, Rows and Balance. Reopening a saved receipt needs a small helper: it calls lSearch_Click and presses btnOk_Click on the list that pops up, which picks the first receipt. The refusal test covers four cases: no rows gives W_NoRowForSave; an empty customer and an unknown typed name both give the customer message; and an instalment customer paying more than is owed (Costus_Price 400, Period_Price 100, paying 500) gives the debt message. In every case Pay_Recieve must stay empty.

The edit test goes through the whole life of a receipt. It saves cash of 700 and a draft of 300 with btnOkCreat_Click, and lRecNum moves to 2. It then reopens receipt 1, changes the cash to 900 and the Pay_For text, and saves. After that there should be one Pay_Recieve row of 1200 with Row_Version 1, one cash row of 900, and exactly one draft row, written again once rather than duplicated. There should be one voucher of 1200, and the balance should move by 1200. Deleting the receipt must then leave Pay_Recieve, Cash_Account, Draft and SanadList empty, and the balance back where it started. The theory sets up a plan of three 1000 instalments, with or without a "ق" first row that has 400 paid. It pays 1000, 2500 or 500, and in some cases reopens and saves again. It checks the Type and Debtor of each instalment, and that Costus.Payed ends at the amount plus what was already paid, including after a re-save. That last check pins down that editing a receipt undoes the earlier amount instead of counting it twice.